The add-in no longer compiles against the current web service user contract. The archive status values it uses, such as the retry error status, no longer exist under those names. Archive Assistant retries must keep reporting an error state to the server using the current contract.

Right now, on each retry the loop traces "Archive Assistant retry {0}" and calls StatusCoordinator.Instance.UpdateStatus(ArchiveStatus.Error). That code depends on a plain using directive for BradaTro.Web.Services.Base.User. Elsewhere User is used as a type (the userStatus parameter), so it is a class, and ArchiveStatus is nested inside it. A namespace using cannot reach that enum. I will switch to a static using so ArchiveStatus still resolves without spelling out the full path at every call. Writing the full qualified name would also work, but the static using keeps the call sites short.

The status values themselves have changed as well, probably in the updated contract. Error and ArchiveAssistantError both become ErrorGeneral, and the Running values become InProgress. As a result the server can no longer tell a retry failure from a per-store failure, which I accept. The other places that name these values need the same renames, and any remaining old names still need a search. The ordering of the retry counter before Sleep stays the same. A test should check that a retry calls UpdateStatus with ErrorGeneral.